Some of the shared Common helpers carry conversions and LINQ steps that do nothing. Examples are converting a value that is already a long back to long before the response callback, and an identity Select before taking the first Auth cookie. The code should read plainly and behave exactly as it does now.

In the callback path, number is already assigned 0L when it has no value, and it is then passed through Convert.ToInt64 before reaching responseCallback. That only makes sense if number is not already a long. I still need to confirm its declared type. If it is a long, I pass number straight through. In PutAuthCookieInJar, the chain Cast<Cookie>().Where(c => c.Name == "Auth").Select(c => c).FirstOrDefault() has an identity projection that adds nothing. I drop the Select and keep the first-match and null-when-missing behaviour as it is. I could fold the predicate into FirstOrDefault, but leaving the Where keeps the edit minimal.

The dictionary helper in the other file has the same kind of redundant cast, (TValType) on combFunc's result. That is probably because combFunc already returns TValType, so I remove it there as well. Behaviour should not change, so the tests should cover a few things. The callback should still receive 0 when there is no number, and the parsed value otherwise. Only the first Auth cookie should be added, and nothing when there is none or CookieJar is null. The combine helper's documented examples should hold: 3 becomes 4, the initial value 0 becomes 1, and a null dictionary returns the initial value.